Saving and loading the campus and club sub-goals does not work today. The save formatter writes a version number, a goal state and "last state" values for six sub-goals: campus event crowd size, campus maintenance, catch ghost, club members level-up, club members, and club prestige level. Their save data structs only hold a single counter or level, so the formatter has nowhere to put the rest.

Each of these structs should carry everything the formatter writes for that goal. Then a saved game can keep and restore the goal's progress and state, not just the one number.

Today each of these save data structs implements ISubGoalSaveData and holds one value. The crowd-size struct keeps CrowdSize, maintenance keeps CurrentPercent, catch ghost and club members level-up keep CurrentCount, club members keeps CurrentCount among its fields, and prestige keeps CurrentLevel as a float. The save formatter expects more than that for every one of them: a double VersionNumber, a state of type JALTETOR.SetTimelineState.IState, and, depending on the goal, flags or counters recording what was true last time. Because those members are missing, the formatter cannot bind to them. That is the whole problem. The structs are too thin for what gets written.

I could cut the formatter back to the fields that already exist. I'm not doing that because the formatter defines what a saved goal contains. Dropping the state and last-state values would lose the information needed to avoid re-firing achievements after a load. So I'm widening the structs to match the formatter, not narrowing the formatter.

The per-goal shapes differ. The crowd-size goal gets CurrentCrowdSize, a CrowdSizes value, and separate base and bonus achieved flags. CrowdSizes uses a SubGoalCrowdSize type nested inside the struct that has no members yet. Catch ghost needs the complete-goal and completed modifiers, each with a matching last-state int, plus a Completed flag. Club members needs a nullable int TotalClubMembersLastState so "never recorded" stays distinct from zero, along with a NewClubMemberProgress string and TotalClubMembers. The rest need only a state and an AchievedGoalLastState flag. I keep every existing field and its attributes untouched so current readers of CrowdSize, CurrentPercent, CurrentCount and CurrentLevel are unaffected. The new members carry no FieldOffset. I still need to check how each struct's layout is declared, to be sure unattributed fields are accepted.

Edge cases come from these being value types. A default-constructed struct has null for the state, CrowdSizes and the string, null for the nullable int, and 0 for VersionNumber. Loading code probably has to tolerate all of these, including saves written before these members existed. A test should round-trip each of the six structs through the formatter and check that every member survives, including a null state and a null TotalClubMembersLastState. It should also check that an older save with only the original counter still loads with the new members at their defaults.